In the client state reset check, the out variable that receives the action number for RiftAction.Continue is named coreOne. That name does not match the action it belongs to and misleads anyone reading the resend-number assertion. It should be named for the Continue action, with the check's behaviour left unchanged.

The "Rift action resend number" check first marks ExitSave as sent. It then asks TryGetNextActionNumber for ExitSave and expects 10 in retryOne. It then asks for RiftAction.Continue and expects 11. That second result lands in a variable called coreOne. "Core" has no clear link to Continue, and the comment above talks about "a different action" taking 11. So the name hides which action the 11 belongs to. It also sits oddly beside retryOne, which is named for its role.

I'll rename it to continueOne so it matches the action, and keep the same 10/11 expectations and the 5_000 argument. It is an inline out variable used only inside this one Check expression, so both uses change together and nothing else in the file depends on it. The test's meaning stays the same: a resent ExitSave reuses 10 and Continue gets 11.